Fingerprint sign-in does not behave as a fingerprint gate. The key is created without requiring user authentication, so it works without a match. If cipher setup fails, the module stays marked as busy, and later attempts do nothing until someone stops it. Our own cancellation and harmless help hints ("move finger slightly") both count as failures, so users get locked out too early. Failure counts also carry over between attempts. When lockout does happen, the caller is never told. The key should need a real match, each attempt should start fresh, only genuine failures should count, and lockout should be reported back.

Right now `CreateKey` builds the key spec with `SetUserAuthenticationRequired(false)`, and its summary says outright that the key can be used without a fingerprint match. That defeats the purpose of tying the cipher to the sensor. The fix is to pass true and rewrite the summary so it says the key is usable only after a match. Regenerating under the same `KEY_NAME` still replaces the previous key, so nothing else about key creation moves.

In `Authenticate`, `_isProcessing` is set to true before the cipher is set up. Both catch blocks return false but leave the flag set. Because the early guard returns true while processing, every later call is a silent no-op until `StopAuthenticate` runs. One option is to move the assignment after the try. I would rather keep it where it is, so the flag covers the whole setup, and clear it in each catch. Next to it, I reset `_failedTime` and `_lockedOut` at the start of each attempt. As written they are never reset there, so a user who failed once earlier starts the next dialog one miss from lockout.

Cancellation is the subtle part. `OnAuthenticationError` forwards every error to `OnFailedAuthentication`. That includes the error that arrives when `StopAuthenticate` cancels the scan, so closing the dialog is counted as a failure. I could filter on `errMsgId` for the cancel code. But the system can probably cancel for its own reasons too, and those should still count. So I'll add a `_selfCancelled` field, return early from the error callback when it is set, and clear it at the start of each attempt. `StopAuthenticate` has to set it before it cancels. That method is not in this edit, so I need to make that change there and check that nothing else cancels through a different path.

`OnAuthenticationHelp` currently calls `OnFailedAuthentication` too, so a single hint plus one misread is enough to lock the user out. Hints are guidance, not failures. I'll show the hint text through `_dialog.UpdateDialogMessage(false, helpString, _lockedOut, true)` and leave the counter untouched. Passing `_lockedOut` keeps the dialog state consistent if a hint arrives after lockout.

`OnFailedAuthentication` shows the locked-out text on the second failure, and the dialog dismisses itself after its error timeout. The caller's `_authenticationReplyCallback` is never invoked, though, so the screen waiting on the result hears nothing. I'll call it with false and the failure message inside the lockout branch, and update the summary to match. I should check whether a further error after lockout can re-enter that branch and call the callback twice. That depends on the exact condition on `_failedTime`, which I am not changing. I'll also look at how callers handle a false reply arriving while the dialog is still counting down.

Tests should pin down several behaviours:
- a failed cipher setup leaves the module able to start again;
- a new attempt begins with zero failures, not locked out, and not self-cancelled;
- an error raised after our own stop does not count;
- help callbacks update the dialog without incrementing anything;
- the second genuine failure shows the locked-out message and calls the reply callback with false exactly once.